The upgrade and start tests each build their own inline check for "the splash screen is hidden and its software-upgrade timer is running." The two copies of this lookup should be shared, so the tests agree on what "monitoring has begun" means and stay in step if it changes.

Today UpgradeTests and StartTests each define a local upgradeTimer lambda. It reads the private timerSoftwareUpgrade field through GetPrivate and casts it to Windows.Forms.Timer. Each test then passes Answer an inline function that searches Application.OpenForms for a SplashScreen that is not Visible and whose timer is Enabled. The logic is identical in both places. It also leans on a private field name, so a rename would have to be fixed twice, and a quiet drift between the copies would make the two tests wait for different states.

I'll put one public function in the TestSupport module, next to OpenForm, and have both tests pass it to Answer with AddressOf. It returns a Form, or Nothing when no splash matches, which fits the shape Answer already expects from these lambdas. A named module function reads better than a shared lambda field. The test callbacks keep casting to SplashScreen. The predicate stays exactly as it is, including the not-visible condition, so both tests should behave the same as before.